Intersecting selected shells with selected frames can overrun the intersection arrays when a shell outline crosses a member more than twice, which crashes or corrupts results. A closed-beam chain whose ends are not found is also still processed. Both cases should be handled without failure.

Right now NS counts one per selected shell, and NA = 2 * NS + 2 * NB sizes L, Xint and the other arrays on the assumption that each shell crosses a member at most twice. The existing comment already admits that a shell whose outline crosses the member more than twice can write past the end. A crossing happens on an edge, so each edge can contribute at most one. If I add GetShellPointNumbers(i) for each selected shell, I get the edge count, and NA = NS + 2 * NB becomes a real upper bound. Simply doubling a per-shell factor would only move the limit, not remove it. A test should use a concave shell that crosses one frame four or more times.

In the closed-beam search, the loop can exit with b1 or b2 still 0. That probably means an end was never found. The code then goes on and marks frames for deletion anyway. I want to clear the selection on every frame in ClosedBeam from 1 to nclosed and skip to the next candidate, so nothing stays half-marked. A test should build an open chain and confirm that its frames are left unselected and not deleted.